Chunk meshes sometimes show corrupted colours, and occasionally broken state, for two reasons. A newly constructed chunk mesh can be picked up by the redraw scheduler on another thread before it is fully set up. Separately, when a part's recorded vertex count no longer matches the real mesh, the colour update can write over neighbouring parts. Both cases should be handled cleanly, with no half-built meshes and no cross-part overwrites.

In the constructor, ChunkMeshRedrawScheduler.Instance.AddNewMesh(this) is called right after RequestLog is created. That happens before DisplayOptions, ThrowBack, CameraDistance, _material, _layer and _ourMesh are set. A scheduler tick on another thread can therefore reach a mesh with null or default fields. The simplest fix is to register at the very end of the constructor, after _ourMesh is created. The existing comment already flags the problem, so I'll rewrite it to describe the new order. I should still check whether anything between those assignments depends on the mesh already being registered. Probably nothing does.

In the colour update loop, when colorCount differs from renderable.ChunkStuff.Mesh.VertCount, the code logs that the whole mesh needs a redraw. It then replaces colorCount with the real count but keeps the recorded start index, so the write can spill into adjacent parts. The clamping approach the code hints at can't be made correct, because the start index is also stale. I'll set RedrawRequired = true and skip that part with continue, leaving it to the full redraw the log message already asks for. A test should give a part a mismatched count and check two things: neighbouring vertex colours stay untouched, and RedrawRequired is set afterwards. I still need to confirm that RedrawRequired is actually acted on later in the same flow.